The extension bulk update service has a phone system field that is never assigned, so any bulk update step that goes through it hits a null reference. Bulk updates need the real phone system available so extension changes can actually be applied.

ExtensionBulkUpdate uses a primary constructor that takes only ISbcService and a logger. It also declares a private readonly _phoneSystem field of type IPhoneSystem, but nothing ever assigns it, so the field is always null. Any method in the class that dereferences it, probably during the apply or save step after LoadFrom, fails at runtime. The fix that fits the class's existing style is to add IPhoneSystem as a third primary-constructor parameter and initialize the field from it. That is better than a separate constructor or resolving the dependency somewhere inside the class. It keeps the field name, so the code that uses it does not change.

Since the constructor now has a new signature, every place that creates ExtensionBulkUpdate by hand needs a look, and so does the DI registration: IPhoneSystem must be registered where this service is resolved. A test should build the service with a mocked IPhoneSystem and confirm the bulk update calls it and no longer throws a null reference.